In the service method that builds the signing attributes for an anamnesis, several local variables have names that don't match what they hold. `consultationId` actually holds the case id, and a comment has to warn readers about that. `height` holds the patient's share identifier that is sent to the external record service. `passwords` is a single password, and `ret` is vague. These names mislead anyone reading or changing the code. The variables should be named for what they contain, without changing any behaviour, the attributes produced, or the calls made.

Right now the method looks up the consultation mapping for the anamnesis by `ANM_ID`. If a mapping exists, it reads `CAS_Id` from the mapped consultation and stores it in `consultationId`. A comment then explains that, despite the name, the variable holds the case id. Later, the method reads the patient's `PAT_ShareId` into a variable called `height` and loads the `CyberenLogin` and `CyberenPwd` settings into `serverLogin` and `passwords`. It calls `GetPatientById` and keeps the raw JSON in `ret`. When the case id is present, it goes into the dictionary under the "Case" attribute.

The problem is just naming. `height` suggests a body measurement and invites a wrong edit. `consultationId` needs an apologetic comment that would be unnecessary if the name were right. I'll rename these to `caseId`, `patientShareId`, `password` and `serviceResponse`. I'll also trim the comment so it keeps only the real warning: `FirstOrDefault().CAS_Id` throws if the mapping points at a missing consultation. I could leave the names and expand the comments instead, but comments drift, and a correct name documents itself at every use site. I'm deliberately not fixing the null-dereference assumptions in the same change. A pure rename should stay behaviour-neutral so it's easy to review.

Every use has to move together. `consultationId` is declared near the top and used again much later in the null check and the `dict.Add` for "Case". `height` feeds the service call. `ret` feeds the envelope deserialization. These are all locals inside one method, so no other file is affected. I should still check that none of the new names shadow or collide with an existing local or field in this fairly long method, for example another `password` or `caseId` declared in between. The SignAttr keys such as "Case" stay exactly as they are, so the signed output is unchanged.

A regression test, if one is practical around the external SOAP client, should pin down the observable output. When a consultation mapping exists, the dictionary should contain "Case" with the consultation's `CAS_Id`. When no mapping exists, "Case" should be absent. "AnamnesisId" should equal `anmId`, and the patient fields should come from the deserialized response. The share id passed to `GetPatientById` should be the patient's `PAT_ShareId`. Compiling cleanly is the main check for a rename like this.